The report tests in the WebRelatorio2 test suite set up the executor's cargo (position) assignment without a start date. The report logic probably only treats a cargo assignment as active from its start date onward, so these scenarios may not pick up the executor's cargo and the expected report rows may not appear. The test setup should give the executor a cargo assignment that is clearly in force on the test day, so the scenarios reflect a realistic, valid user setup.

The scene setup saves a `UsuarioCargo` linking `cena.Executor` to `cena.Cargo` in two places: the one that also saves a `UsuarioCargaHoraria` and the punch records (`Batidas`), and the `Viagem()` helper that builds a `Deslocamento`. In both, only `IdUsuario` and `IdCargo` are set. `DataInicio` is left at whatever the entity defaults to, likely `DateTime.MinValue` or null. That is probably either invalid on save or excluded by report queries that filter assignments by validity period relative to the reference date `hoje`.

I'll set `DataInicio = DateTime.Today` in both places, keeping the two setups consistent. I'm using `DateTime.Today` directly rather than `hoje`. That is probably fine if `hoje` is today's date, but I need to check how `hoje` is defined. If it isn't today, the start date should be aligned with it, or set earlier, so the assignment covers the reference day. An assignment starting exactly on the reference day also relies on the report's comparison being inclusive. A start date a day earlier would be more defensive, but today matches the intent of "assigned now." I'm not setting an end date, so the assignment stays open-ended.

No production code needs to change. The other `Cadastro.Salvar` calls for `UsuarioFilial` and the rest stay as they are. The tests should confirm that both the punch-based scenario and the trip scenario resolve the executor's cargo on `hoje` and produce the expected report output. A cargo assignment without a start date should no longer appear anywhere in these setups.